Right now, one bad request can stop the host's HTTP measure endpoint for good. If composing or writing the reply to a single request throws, the exception leaves the listener loop, and later clients get no answer. A failure in one request should be logged, and the host should go on serving the requests after it.

At present the loop calls listener.GetContext() and then does everything in the same scope. It calls ComposeResponseBody, encodes the JSON as UTF-8, sets ContentLength64, writes to the OutputStream, logs the remote address and closes the stream. An exception from any of these steps, such as a failure inside ComposeResponseBody or a client that disconnects during the write, falls through to the outer catch (Exception ex). That catch sits outside the loop, so serving ends.

I'll wrap the per-request handling, after GetContext, in its own try/catch that passes the exception to Log.Add and moves on to the next iteration. GetContext itself stays in the outer scope, so listener-level failures still reach the existing handler. On error the output stream may stay unclosed, and the client may get nothing. That is probably acceptable for now, but I should check it. A test should make ComposeResponseBody throw for one request and confirm that a following request still gets its response.